Inserting a rendered map into Excel fails or goes wrong in two cases. When the map definition contains characters such as an ampersand or a percent sign, the report server gets a mangled definition. When the hard-coded folder C:\files does not exist on the machine, saving the picture fails. Map insertion should work with any map definition text and on any user's machine.

Right now the method builds the POST body by appending MapDefinition raw after "&MapDefinition=". Any '&', '%' or '+' inside the XML is therefore read as form syntax. A layer name like "towns & 5%" gets cut off at the ampersand or turns into bad escapes, so the server renders something different from what the cell says. The fix is to URL-encode the value with System.Net.WebUtility.UrlEncode. The fixed "rc:OutputFormat=JPEG" part stays as it is. The image is saved to "C:\files\temp.jpeg" and then passed to AddPicture by that same literal path, so it only works on machines where that folder happens to exist. I'll build the path once from Path.GetTempPath() and "temp.jpeg" and use it in both places. That keeps the save and the insert in step, and the file lands somewhere every user can write to. I'm keeping the fixed file name rather than making a random temp file, because the test needs to find it at a known place.

While I'm here, I'll dispose the Image and close the HttpWebResponse after the shape is added, since both are left open today. The test needs updating. The second sheet's definition should contain "&amp;" and "%", and the test should assert that the server receives it exactly, which pins down the encoding. It should also delete the temp-folder jpeg first, then assert that the file exists afterwards, and clean it up in place of the old C:\files path.